GUIMonsterHud still pulls in LZMALib and Boomlagoon.JSON, though nothing in it uses them. It also calls helpers in forms that no longer fit the shared UI utilities. The file should compile cleanly against the current helper signatures and drop the dead dependencies, so that those libraries can eventually leave the project.

Right now GUIMonsterHud imports LZMALib and Boomlagoon.JSON without using either. GUIMonster, GUIFightStatus and a batch of Realm files carry the same stale LZMALib import, and I am cleaning those up in the same pass. In Awake the class calls UpdateEmptyTags as an extension on itself. I will call LocateChildComponent.UpdateEmptyTags(this, transform) directly instead, which does the same job without relying on extension resolution.

AnimationController.Fade.Reset is called on skillShout and hpBar with a single argument. It is a two-argument call in the new AnimationExtensions.Reset, and I will pass false explicitly so these sites don't depend on an implicit default. That matches the intent: both places hide the element. skillShout is reset when the HUD binds to a monster, and hpBar is reset on the else branch of the HP update.

I need to check that each of these still hides the widget as it did before. A test should confirm the shout label and HP bar end up invisible after setup, and that the slider keeps its 1000 steps.